The console's form tests cover servers, groups and users, but two behaviours have no tests. The first is starting and stopping the monitoring engine from the toolbar, and stopping and restarting it when a server is deleted. The second is the licence page, which should show the demo state and keep it when a key is refused. I want tests for both, run against a throwaway engine program rather than the real one. The shared helper that answers dialogs also needs to work reliably under Mono. Today it can act on a dialog before the dialog is fully shown, which makes multi-dialog tests flaky.

The dialog helper in the tests starts a timer. On each tick it picks the first open form that is visible and not yet known, records its caption, stops the timer once every action has a caption, and then calls the matching action straight from the tick handler. Under Mono a form reports `Visible` as true before its Load handler has finished. The helper can therefore grab a dialog and press its buttons or fill its text boxes while the dialog is still setting itself up. On top of that, the action runs inside the tick, nested in whatever modal loop is active. A chain like "press OK on the licence dialog, then answer the error box it raises" is exactly where this goes wrong.

I want to wait until the dialog has really been shown. Hooking the `Shown` event does not work, because the timer only finds the form after the fact and could miss the event. A fixed sleep would just move the race somewhere else. Mono keeps a private flag, `shown_raised`, on `Form`, and reading it by reflection gives a precise "shown" test for the filter. I'll add a comment saying why it is there. I will also post the action with `BeginInvoke` on the dialog, so it runs from that dialog's own message loop after the tick returns. The action has to be copied into a local first. Otherwise the lambda would read `captions.Count` later, when it may already have changed.

For the engine test I need something that passes for `SIMonitor.exe` in a test install folder. I'll compile a tiny program with `CSharpCodeProvider`. Each time it starts it appends "started" to a marker file beside itself, then sleeps for a given time. That lets the test count starts. To find the running copies, `Process.MainModule` is not useful under Mono, since it probably reports the runtime rather than the program. Instead I'll read `/proc/<id>/cmdline`, change backslashes to forward slashes, and look for the path. A process can exit between being listed and being read, so an `IOException` there is ignored. A small `WaitFor` helper pumps `Application.DoEvents`, retries up to 150 times with 100 ms sleeps, and then asserts the condition.

The test then does the following:
- It presses the toolbar control and waits for the engine to run and the marker to appear.
- It presses the control again and waits for the engine to stop.
- It starts the engine again and deletes the only server, answering "Yes" to the confirmation.
- It expects the engine to be running again with at least three start lines, and the server list to be empty.

The file read only happens after `EngineRuns()` succeeds, so by then the marker should exist. Any leftover processes are killed in a `finally` block so a failure does not leave them running.

For the licence test I open the licence node and check that both labels read "DEMO" and that no message boxes appeared. Then I drive two dialogs. In the first I enter a key and press OK. In the second, the error box, I press OK and post a Cancel to the licence dialog, which is still open. The test asserts the caption sequence "Licence" then "Error", an empty stored key, and the label still showing "DEMO". I will not go into how the key is judged. The test only pins down that a refused key leaves the demo state in place.

The new code needs imports for `System.CodeDom.Compiler`, `Microsoft.CSharp`, `System.Diagnostics`, `System.Reflection` and `System.Threading`, and I still need to check which of these the file already has. These tests are tied to Linux and Mono through `/proc` and the private field, which fits how this suite is run.